The support-center search fails when the selection server lists the catalog, or a package descriptor, by a file location such as file://files/catalog.xml or file://firmware/firmware_2_.xml. Any folder or file name that begins with the letters of "file" or with a colon or slash gets its front chewed off: "files/…" becomes "s/…" and "firmware/…" becomes "rmware/…". The engine then asks the server for the wrong paths and finds nothing. Only the scheme prefix should be dropped from these locations, so the catalog and descriptors resolve under the selection and package servers and the search returns the expected update with no errors.

When the catalog descriptor's location has the file scheme, the code strips the prefix with TrimStart("file://".ToCharArray()). That does not remove a prefix. It removes every leading character that appears in the set f, i, l, e, colon and slash. Package descriptor URLs go through the same call twice: once to build downLoadPath and once to build the server URL in the "crap" variable. Any relative path whose first segment starts with one of those letters is damaged. That covers "files", "firmware", "lib" and similar names. The urlOfCatalogFile, downLoadPath and ServerURL built from the result are wrong too.

I will cut exactly "file://".Length characters and then trim only '/'. Trimming the slash also tolerates a third slash after the scheme. Checking the scheme on the Uri first, as the catalog branch already does, means a lowercase prefix is not assumed: an upper-case "FILE://" is still seven characters long. A location written as file:/x would still slice incorrectly. That form is probably not produced by the servers, but I should confirm. At the descriptor sites I rely on the enclosing condition that the comment describes as an absolute file URI. That condition is worth a look to make sure it guarantees the prefix is present before Substring runs. Otherwise a short string would throw.

While I am in the catalog-descriptor read, I also wrap the XmlTextReader in a using block. It is currently never closed, so the handle on catalogDescritorFile stays open after parsing. The loop logic stays the same.

The test should serve a descriptor whose location starts with "file://files/" and a package at "file://firmware/firmware_2_.xml". Both names begin with the trimmed letters. The catalog and descriptor must be served at the unmangled paths, and the search should return a single "firmware" update with an empty error list. The support-center test helper that writes catalog checksums also has to hash the file without its "file://" prefix, so that plain and file locations both produce matching checksums.